In the apple-tree minigame, the idle hint keeps going after the player has picked every apple. Every two seconds without a tap, the input manager still pokes the shaker to rock an apple, even though no apples are left on the tree. At best this is a pointless hint during the end cutscene. At worst the shaker has nothing valid to pick and can stall or log errors. The idle nudge should only fire while at least one apple is still on the tree. Once the last apple is picked, the game should go quiet and finish cleanly.

Right now `timeCHK` on `e201w3g3_InputManager` only compares time. Once `nowTime + 2 <= Time.time`, it resets `nowTime` and sends `ActionStart` to `timeCheck`, which is the `e201w3g3_Shaker` object. Nothing in that condition looks at game progress. Every tap on an apple resets the timer, but after the final tap there are no more taps, so the timer expires and the shaker is asked to act again and again. The shaker's job is to pick an apple still on the tree and rock it. Probably it searches among apples whose `Applebool` is still set, so with none left it either loops looking for one or reaches a case it was never written for. Either way the request is wrong in the first place.

The fix belongs at the source, in the input manager, because that is where the decision to nudge is made. I could make the shaker defend itself by returning early when it finds nothing. But then the input manager would keep emitting a meaningless event, and any other listener on that path would still react. The manager already tracks `count`, the number of picked apples, and owns `apples`. So adding `count < apples.Length` to the existing time condition expresses "apples remain" directly and cheaply. I'll also reword the comment above the check so it says the timer only fires while the shaker has something left to shake.

On edge cases: `count` has to mean distinct apples picked. If a second tap on an already-picked apple bumped it, `count` could reach `apples.Length` early and cut off the hint while apples remain. Taps made while `Time.timeScale` is 0 should also not count. I'm not changing the tap handling here, but both behaviours underpin the guard, so the tests should check them. Once the guard is false, `nowTime` is no longer reset. That is harmless because nothing else depends on it after the round ends.

The main test builds a ten-apple tree with a camera, positions, effects, number markers, a success listener, an end cutscene and a guide hand, then wires the shaker to the same apple array. It checks:
- The guide hand is visible at start.
- Tapping one apple clears its bool, shows its effect and places number marker 0 at the matching entry in `positions`.
- The success listener hears `ActionStart` once.
- About two seconds of idle produce shake logs, and at least one apple ends up rotated.
- The picked apple is never rotated.
- After the rest are tapped, `count` is 10 and the end cutscene is active.
- Running well past the two-second window adds no new "shake success" logs and no errors.

A second, smaller test covers the counting rules the guard depends on. A tap while paused leaves `count` at 0. Tapping the same apple twice afterwards gives a count of 1, and the second number marker stays hidden.